The console app crashes in two common setups. If the TEMP environment variable is missing, or if mcbuilder.exe cannot be found on PATH, it dies with an unhandled exception. It should instead report the problem and keep going. A missing TEMP should be treated like a nonexistent directory, and a missing tool should produce an "Error:" message. The tests should cover both cases.

Right now Main wraps Directory.SetCurrentDirectory(Environment.GetEnvironmentVariable("TEMP")) in a catch for DirectoryNotFoundException only. When TEMP is unset, the call receives null and probably throws an ArgumentNullException, which is an ArgumentException, so it escapes. The runpro call is in the same situation. When mcbuilder.exe is not on PATH, Process.Start with UseShellExecute = false throws a Win32Exception, not DirectoryNotFoundException, and the program crashes. I want both handlers to stay narrow rather than catching everything. So I'll use exception filters: DirectoryNotFoundException or ArgumentException for the directory step, and DirectoryNotFoundException or Win32Exception for the tool step. That needs System.ComponentModel. I'll also make the Process a using declaration so it gets disposed.

On the test side, the run helper always puts the stubs directory in front of PATH. I'll give it a withTool flag, defaulting to true, so one run can leave the stub out and check that the output contains "Error: System.ComponentModel.Win32Exception". For the missing TEMP case I'll pass null as the temp value, which probably removes the variable for the child process. That test should check that the program still reaches "<<< [mcbuilder.exe] finished", which proves it continues past the directory failure.